Empty cells in the club database spreadsheet are not handled well. A clubhead with no handicap range is dropped entirely. A shaft with no kickpoint or torque does not come through as a usable shaft. A club with no head can make the candidate search fail instead of just leaving that club out. Rows with blank optional cells should be kept, with the blank fields read as empty, and a headless club should simply never be a candidate. The test database needs to contain such rows so this behaviour is checked.

Right now the reader treats empty cells as failures. ParseHandicapRange returns null for an empty handicap cell, and AddRange on TargetHandicapRangeList then throws, which drops the whole clubhead row. ParseToList calls ToString on a null cell, so it throws, logs the error and returns null. A shaft with a blank kickpoint or torque therefore probably ends up with null lists rather than empty ones. The candidate filter reads x.Clubhead.DirectionTendencyList with no null check, so a club whose head cell is empty would crash the query. The test database never exercises any of this, because every cell it writes is filled, including the deliberately bad year of H3.

I'm fixing the reader so an empty cell gives an empty list, and the filter so a club without a head matches no direction tendency. To pin that down, the test builder has to produce real empty cells. I'm adding clubhead H4 with a null handicap cell, and shaft S2 with null kickpoint and torque. I'm also adding club C4 with a null head that points at S2. Pointing C4 at the new shaft lets a test check that S2 survives parsing and is attached to a club, not just loaded. Writing null values gives truly empty cells rather than empty strings, which is the case the reader mishandles. The class summary has to describe the new blanks, since other tests rely on knowing the layout.

Tests should pin down several things. The club id list now includes C4. H4's handicap list is empty, not missing. S2 has zero kickpoints and zero torques. C4's shaft is the same S2 instance. A candidate search that would otherwise reach C4 returns only the expected club and no error.